The UI tests for the visit forms each carry their own private copies of the same dialog-handling helpers. These helpers wait for a modal dialog or popup to appear, click one of its buttons by caption, walk a form's child controls, wait for a dialog to hide, and raise a key event on a control. The copies differ in small ways: some poll Application.OpenForms, some run a watcher thread, and some fire a click and hope it lands. That makes the tests harder to read and easy to break. The six-month visit tests should open, drive and answer their dialogs through one shared, consistent set of helpers.

Today the six-month visit tests define their own Shown(Of T), Press, Descendants and WaitHidden. Shown polls Application.OpenForms for up to 30 seconds. It looks for a visible, handle-created, undisposed form of type T, optionally matching a title. Press finds a button whose text, with "&" stripped, equals the caption, and invokes PerformClick on the form's thread. To open a dialog, a test calls form.BeginInvoke on the button click so it does not block on the modal loop, then calls Shown. Afterwards WaitHidden polls until the dialog is no longer visible. The interim-visit tests hold a second variant. PickInDialog spins a watcher thread that answers the "UserSelect" form by name, and KeyUp invokes OnKeyUp by reflection. The lesion tools tests likely have their own copies too.

The problem is that each test class reinvents the same pieces. Each copy carries its own race handling, or lacks it. BeginInvoke followed by a poll has a flaw: the test has no handle on the call that shows the dialog, so it cannot know when that modal call has returned. WaitHidden only checks Visible. It does not check that the opener has finished what it does after ShowDialog. In DrawLesion that matters, because frmLesionInput's OK is followed by the visit form adopting the chart control.

So the helpers belong in AddIn, next to Open and OnForm, which already own the form threads. AddIn is gaining OpenDialog and Answer, and a dictionary maps each dialog to its opener form and the IAsyncResult of the call that shows it. That lets Answer press the button and then wait on that call to complete, not just on visibility. I also want InDialog for the open-inspect-dismiss pattern, plus public Descendants and KeyUp. OpenDialog comes in two forms, one taking a button name and one taking an action run on the opener. That covers the mouse-up that the lesion chart turns into the popup, and the F2 that brings up UserSelect. A title filter covers the "Summary Image" message box, which is typed only as Form. I prefer this to keeping the per-file helpers and merely sharing them, because only the code that starts the modal call can reliably tell when it ends.

Edge cases need care. Nested dialogs are the first. In DrawLesion the popup's opener is the editor, and the editor's opener is the visit form. Answering the popup must wait for the editor's mouse-up handler to return, and answering the editor must wait for the form's btnLesions handler. A button caption with an access key must still match "OK", "Yes" and "Cancel". If the dialog never shows, OpenDialog should time out with a clear message rather than hang. Reading Application.OpenForms and mdlMain.Forms from the test thread is racy, and AddIn now copies mdlMain.Forms under its lock. Its dialog search should probably be just as careful.

Apart from this file, the interim-visit tests drop PickInDialog and their local KeyUp and use OpenDialog with "UserSelect". The lesion tools tests lose their fake VisitForm, so their header comment should describe the real 6 month monitoring visit. The "Clear Date" lookup here switches to AddIn.Descendants.

The tests should still pin the same behaviour. One drawn Left Posterior lesion gets saved. The Summary Image prompt answered Yes yields an IMAGE xdoc whose source names the doctype and key. On reopen, the lesion editor shows exactly one marker annotation before being cancelled.